When a technician taps Break For Lunch on the call page and answers Ok, the lunch request is pushed, but the page never goes on afterwards. No lunch call is created, and a progress indicator can be left showing. After the push, the page should go on to create the lunch call, or to return from lunch, as it does after a depart.

In SyncTransactionData, every non-Automatic sync type calls Finished on the main thread, except a SyncAndRevisecall that accepted nothing. Finished then sends a different message for each type: SOCompleteSyncServiceRefreshNextCall after a depart, SyncNextRevisedWoDone after a revise, and so on. LUNCHREQUEST reaches Finished but has no branch there, so nothing tells the call page to continue. Having Finished send SyncServiceRefreshNextCall for LUNCHREQUEST lets the page create the lunch call or return from lunch.

Lunch can loop the same way revise can. While rows of the call are pending the page pushes again, so I stop on a push that accepted nothing. Unlike revise, I still finish when no rows of the active call line are pending at all, because otherwise a lunch with nothing to send would never go on. That count needs a small helper over TransactionSQL. The test should open W5001 and record its status. It then taps btnLunch, expects the "Do you want to create Lunch Call.?" prompt and answers Ok. Within 60 it should see that the SOSchedule comments for line 1 of W5001 equal the earlier status, and that no android progress is left showing.